Several methods in the card-analysis code use names that hide what the values are. The card-array parameter of CheckDouble, CheckFourCards and CheckFourOfAKind is called gc. The loop variable over stored doubles is called doubleCardName even though it is compared as an int. Three different analysis results in one method all share the name xanalysedCard. This makes the robot's decision logic harder to read and review. The wanted outcome is clear, descriptive names and comments that match them, with no change in behaviour.

Today CheckDouble, CheckFourCards and CheckFourOfAKind each take a second argument named gc. It is the set of cards to check against, as opposed to the hand in Cards. A comment in CheckFourOfAKind calls these "the played cards gc", but the methods only filter whatever array they are given. In the double-analysis method, the loop over GetAllDoubles() names its element doubleCardName. That element is compared with `>` against int.Parse of ValueForStraight, and ToString() is called on it to match ValueForStraight again, so it is clearly a numeric value and not a name. In the method that picks a response, the combo branch, the double branch and the single branch each declare a local called xanalysedCard, each holding a different analysis type.

None of this is a logic bug. The problem is only that the names mislead. A reader could think doubleCardName is a string, or that gc is a particular global collection. The three identical locals hide which fields belong to which analysis: IsBiggerComboExists, IsBiggerDoubleExists and IsSingleCardExists.

I will rename gc to givenCards in all three methods and update the CheckFourOfAKind comment so it speaks of the given cards. I will rename doubleCardName to doubleValue. I will give each branch local a name that fits its branch: comboAnalysis, doubleAnalysis and singleAnalysis. I will not change the types, the OrderBy/Take chains, the `>= 5` count check, the kicker selection or the branch structure. Mixing a rename with behaviour changes would make both harder to review.

Renaming a local or a loop variable cannot affect anything outside the method. Renaming a parameter is different in C#, because callers can pass it as a named argument, for example gc: something. I still need to search the project for such calls before I rename. If there are any, they must be updated in the same change. Positional calls are not affected. Because these methods are public, the parameter names are also visible to any code that uses reflection on them. That is probably not done here, but a quick search is cheap.

The comments next to the renamed code should still make sense afterwards. The note about comparing ValueForStraight as ints and matching on ToString() reads more naturally with doubleValue, since it is plainly a number. The comment on CheckFourOfAKind is the only one that names the old identifier, so it is the only one that needs rewording.

Since behaviour must stay the same, the existing tests or a manual play-through are the main check. If I add tests, they should pin down the current results. CheckFourOfAKind with four matching cards plus at least one other in givenCards should return those four and the lowest-rank card of a different value. With fewer than five given cards it should return an empty array. CheckDouble and CheckFourCards should return at most two and four cards of the matching value, ordered by Rank. The response method should still return BiggerDoubleCard for a two-card lead when a higher double is held, and SingleCard for a one-card lead when a single can beat it. These tests would catch any accidental change hidden inside the rename.